The drill test scene builds every HUD layout from one fixed set of items: score, timer, meter, multiplier, scoreboard, the press-A and you-win bitmaps, and so on. Some drills need more HUD pieces than that. Ice skating, for example, needs its slider, pointer and controller icons. A drill's tests should be able to supply those extra items so the game can find them in its HUD.

Right now DrillScene builds each HUD layout from a hard-coded array: the texts Score, Timer, PlayerName, Meter and Multiplier, plus a list of bitmaps. It then hands that array to the UiGameInstance it creates on the layout's child. Nothing lets a drill add to that list. The ice-skating tests need SkateSliderBkg with its SkatePointer child, and the Nunchuk and Wiimote icons, and the game will probably look these up by name in the HUD. I'll add a public Func<UiItemInfo[]> on DrillScene that defaults to an empty array and concatenate its result onto the standard items.

It has to be a factory, not a plain array, because each layout needs its own fresh items. Sharing UiItemInfo objects between layouts could tie their state together. The default keeps every existing drill unchanged. Tests set it after constructing the scene, as the ice-skating test does with s.HudItems = () => Slider(s). That works only if the layouts are built after construction. That ordering still needs a check. A test should confirm the game finds the slider items and drives the pointer.